The generator settings screen has no model behind it. The generator presentation class is an empty stub, so the view has nothing to bind to. It cannot edit a generator's name, format, value type, preprocessors or precondition, and it cannot react when they change. We need a presentation model that wraps a generator and exposes those fields for editing. It should raise a change notification whenever one of them changes, so the view and any "modified" tracking stay in sync. It should also hand back the edited generator when the user saves.

Today GeneratorModel is an empty class with only a using for System and no members at all. The other presentation models in this namespace are being filled out at the same time. QueryBuilderModel gets a DataChanged event, and InterfaceEngineConnectionSelectorModel gets plain auto-properties. The generator editor, though, is a form where several fields are edited independently. A view or presenter needs to know which field changed, not only that something changed. That points me towards INotifyPropertyChanged with one property name per field rather than a single coarse event like the one in QueryBuilderModel. I'll expose the names as public constants (PROPERTY_NAME, PROPERTY_FORMAT and so on) so listeners can compare against them without scattering string literals.

The model wraps a Generator instead of copying its fields into its own backing store. Every getter and setter delegates to the wrapped instance, so GetObjectFromModel can just return that instance. The intent is that the caller passes in a copy, so cancelling the dialog leaves the original untouched. I'll say that in the class summary, but making the copy is the caller's job, and the call site still needs a check. If null is passed, I fall back to a new Generator so the properties never throw.

For Name, Format and ValueType, the setters compare against the current value and only raise PropertyChanged when it actually differs. That avoids spurious dirty flags when the UI writes back the same value. Preprocessors and Precondition are reference-typed collections or scripts. Assignment there usually means the user replaced them in a sub-editor, so I raise the notification on every set instead of trying to define equality. Variables, ContainsPreprocessor and ContainsPrecondition are read-only pass-throughs to the generator. Variables is exposed as the live list, so changes made through it won't raise any notification. The ContainsPreprocessor and ContainsPrecondition flags also don't get their own notifications. A listener that cares about them probably needs to re-read them after PROPERTY_PREPROCESSORS or PROPERTY_PRECONDITION fires. Since none of this uses anything from System any more, I'll swap that using for System.Collections.Generic and System.ComponentModel.

A test should pin down a few things. Setting Name, Format or ValueType to a new value raises PropertyChanged once with the matching constant. Setting the same value again raises nothing. Setting Preprocessors or Precondition always raises. Constructing with null yields a usable model. GetObjectFromModel returns the same instance that was passed in, carrying the edits.